The DALI helper code has casts that do nothing, such as writing `(int)` on a hex literal that is already an `int`. They make the bit-masking and formatting expressions harder to read and draw IDE warnings. Clean them up everywhere without changing any output string.

In this block, when the top byte of `additional_data.Value` is zero, the code prints "event source information / event info reserved 0x" followed by six hex digits. Otherwise it prints a plain "(0x…)" form. In both branches the mask is written `additional_data & (int)0x00ffffff`. The literal 0x00ffffff already fits in and is typed as `int`, so the cast changes nothing. C# promotes it the same way against the nullable `additional_data` either way, and `.Value.ToString("X6")` sees the same number. I am dropping the cast in both branches. I am not rewriting the masking, for example into shifts or a named constant, because the goal is noise removal with no change in behaviour.

The same tidy-up belongs in the sibling files: `(long)` on `additional_data_max`, `(long?)` wrappers around shifts, and `(int)`/`(string)` casts elsewhere. In each of those I still need to confirm the cast really is a no-op for the operand types involved. A test should pin the exact formatted strings. One case is a value whose top byte is zero, which gives the event-source text. The other is a value whose top byte is non-zero, which gives plain hex. Both should show only the low 24 bits, as six hex digits.